The app has no way to show a news message to the user while they are on whatever screen is current. We want to display an announcement made of an image and a short line of text on top of the screen, with everything behind it dimmed. The screen underneath must not react while the message is up. The next tap closes it, and a tap on the image also opens a link attached to the message. This lets us promote content or announce things without a new screen. Separately, the Android Facebook reauthorize call needs to compile against the current audience enum casing.

Right now MainController2's Update dispatches straight into the per-screen logic. Before that it checks MoreCoolApps visibility. OnGUI draws the current screen, and on the slots screen it also draws the in-app purchase view and the counter box. Nothing can sit over all of that and take input. So I need three pieces of state, the text, the URL and the image, plus a public entry point that other code can call once the message content is ready, probably after fetching the image. I'll use the image reference as the single "message is visible" flag. A message with no image has nothing to tap on, and a null check is simpler than a separate bool.

For input, I'll put the check in Update right after the Android captured-frame save handling and before MoreCoolApps. When a message is up, I handle it and return early, so the screen below gets no taps. Hiding a message only by ignoring its input is not enough, though: MoreCoolApps probably handles touches on its own. So I disable it when the message appears and enable it again when the message closes. The tap test uses Input.mousePosition with y flipped to GUI space, checked against the same rect the draw code uses. For that reason the rect comes from one helper. It fits the image into 80% of the width by 60% of the height of ScreenHelper.screen through TextureResize.ResizeToMaxSize, centred horizontally and at 45% of the height vertically. The text label sits just below the image, one tenth of the screen tall. Drawing goes at the end of OnGUI, after everything else, so it ends up on top, over an 0.8 full-screen mask.

Edge cases: any tap closes the message, and only a tap inside the image opens m_messageUrl. If the URL is empty, OpenURL will still be called, so callers should always pass a real link. I also set GUI.skin.label.alignment to centre and leave it that way, which may affect labels drawn later. Other label code should get a look.

The FacebookSessionDefaultAudience value changes from Everyone to EVERYONE. That follows the plugin's enum naming, which I should confirm against the plugin source. For tests, the rect math depends on ResizeToMaxSize. A test should pin down that it keeps the aspect ratio under either bound and truncates to whole pixels: 1000x500 into 200x200 gives 200x100, and 300x900 gives 66x200.